The loading screen arrives with a tips navigator already in place, but that navigator should only appear when the tips first show. The tips text also stays visible when the tips panel hides. Both should match how the loading tips behave, so the screen looks right.

In the host setup, the code prepares common objects before the game runs. It hides the cloud save modal and sets up the tap and drag effect prefabs. It leaves the loading screen exactly as the scene builds it. That scene holds a ready-made navigator in common.loading.navi. According to the comment I'm writing, Loading.CreateNavi is what makes the navigator when the tips first show, so a navigator that already exists probably either doubles up or stops CreateNavi from running. I should check how CreateNavi tests for an existing one. The text also sits outside tipsGo, so hiding the tips leaves it showing.

My fix is to destroy the navigator's GameObject and set the field to null, so CreateNavi creates it itself the first time. Then I re-parent common.loading.text under tipsGo so it hides along with the tips. Destroy is deferred, which is why clearing the reference right away matters. A test should pin down two things. First, no navigator exists until the tips show, and exactly one exists after. Second, the text hides whenever tipsGo is inactive.